When the rule file is missing or unreadable, the keyword rule check now reports every keyword as risky, which blocks ordinary words. Restore the earlier, quieter behaviour of the rule check and the weekly rule refresh, and drop the test that locks in the current behaviour.

Today `CheckRuleKeyword` reads `Rule.xml` through `DocumentElement`. On any exception it logs through `Logs.Error` and sets `isRiskKeyword` to true, so a bad or missing file makes every word risky. The refresh step marks a rule file older than 7 days as `expired` and keeps it until a download replaces it. I am putting back the earlier forms. An exception is swallowed and the check returns false. Nodes are read from `document.FirstChild`. An expired file is deleted with `File.Delete` before the `!File.Exists` download check.

The test in this file asserts both the declaration handling and the all-risky fallback, so it has to go. Restoring `FirstChild` has its own problem. A file that starts with an XML declaration yields no rule nodes, so no word matches. Deleting before the download also leaves no rules if the download fails. Both points need a separate look, and any new test should avoid claiming either case works.